The card-request flow in the feed is not covered end to end. One player asks for an epic, another player gives it and is paid for it, and the first player later claims it. Nothing checks that this works from the screen: that the feed shows the request in readable words, that the donate button appears only when it should, and that the reward and the card arrive. I want a test that drives the whole flow through the UI on one device, using two accounts, so a break in any step gets caught.

The test suite can start the app with `TestGame.StartMain`, but that is an instance method today, so a test has to build a `TestGame` just to call it. The new test needs no per-test game state, so I am making `StartMain` static. The shop tests call it as `_game.StartMain()`, and those calls become `TestGame.StartMain()`.

The flow runs through real UI. It starts at the feed's "Request" button, then the `CardRequestAlert`, where the player picks the card and presses OK. In the test host, `CardRequestAlert` is registered as a bare `Prefab<CardRequestAlert>()`. That probably leaves its card prefab unwired, so the alert would have no `RequestCardPresenter` children to click. I am giving the host a dedicated `CardRequestAlertPrefab()`. It builds a hidden "Prefabs" child with a "cardPrefab" that carries a `RequestCardPresenter` with its trait icons, and wires that card into the alert's `cardPrefab` field. For the icons I reuse `BattleScene.TraitIcons` and `TraitIconsPrefab` rather than duplicating them, which means making those two methods public.

In the test, I read the feed through small helpers. `Lines` returns the text of the active children under "Entries". `DonateButton` returns the button of the single active line, including when that button is inactive. `SignIn` runs one authenticator call, steps the engine loop for 0.5 seconds, and asserts there is no `GSError`. Checking the error right there keeps a failed login from showing up later as a confusing mismatch in the feed.

The test script goes like this:
- Before anyone logs in, the "LoggedOutNotice" is visible, and logging in hides it.
- Ann requests one sorceress. The feed then reads "Cards asked for: Sorceress, 0 of 1 given.", and Ann sees no donate button on her own request.
- The player is given two sorceress cards at the start, and the player object stays the same across logins on this device. So when Bob logs in, he has a spare copy and sees the donate button.
- Bob donates. His sorceress progress drops to 1, his coins rise by 500 (the epic reward), the line reads "1 of 1 given.", and the button hides because the request is filled.
- Ann logs back in. The `CardRequestFulfilledAlert` shows and her progress returns to 2.

The test must pin down:
- the exact wording of the feed line;
- when the button is visible;
- the exact coin amount;
- the claim alert;
- an empty `EngineLoop.Exceptions` at the end, so no swallowed errors slip through.

One edge case is that both accounts share a single local player. Because of that, the progress numbers read as a donation out and a claim back in, not as two separate collections, and the assertions have to be written with that in mind.